The instrumentation enum in Facebook.Common.Instrumentation stops at NewsFeedItemDisplayed. That leaves no way to name many of the timings we want to collect. Examples are app launch to feed ready, the phases between navigation, app activation and tile loading, first load from the memory cache, and load times for friend requests, messages, notifications, search, albums, message threads, groups, user photos and the requests page. We need identifiers for these so that performance across startup and the main pages can be measured and compared.

The enum in Facebook.Common.Instrumentation lists the timed scenarios the app can report. Each member carries a short summary of what it measures, and it currently ends with NewsFeedItemDisplayed, which has no trailing comma. Nothing in it covers the startup sequence broken into phases, and nothing covers most secondary pages. Code that wants to time those has nothing to pass. I am adding members so those call sites have a name to report under. The startup ones are TapToStart, NavigationToAppActive, TilesLoadedToAppActive, AppActiveToTilesLoadStart, AppActiveToTilesLoadDuration, AppActiveToFeedReady and FirstLoadFromMemCache. The page loads are FriendRequestsLoad, MessagesLoad, NotificationsLoad, SearchView, FacebookAlbum, MessagingLoadThreadsFromWeb, NotificationPageLoad, MessagePageThreadLoad, GroupsPageLaunch, TtiUserPhotos and RequestPage.

I append everything after NewsFeedItemDisplayed and do not reorder or insert. The members appear to take implicit values, so appending keeps every existing value stable. That probably matters if these values are logged or stored as integers anywhere. The existing last member needs a comma, and each new member gets a one-line summary in the same style as its neighbours. I keep one member per measurement rather than adding a separate phase or sub-type parameter. The enum is already a flat list of named scenarios, and a flat list keeps reporting code and dashboards simple.

Some names are close to each other and need care. NotificationsLoad and NotificationPageLoad are distinct. So are MessagesLoad, MessagePageThreadLoad and MessagingLoadThreadsFromWeb. Their summaries should make clear which one a caller wants. Any switch over this enum, or any mapping from member to a logged event name, still needs a look to see whether it needs cases for the new members or a sensible default. A test should confirm that the existing members keep their numeric values, and that each new member maps to a distinct reported name if such a mapping exists.